Several spreadsheet math and conversion functions give wrong answers. Ceiling and floor in mode 0 push exact multiples one step too far, and floor of zero returns NaN instead of zero. The double factorial misbehaves for non-integer input. The rate solver divides by zero when the starting rate is zero. Negative ten-digit hexadecimal values come back as large positive numbers. Negative octal values fail to convert. Each of these should match standard spreadsheet behaviour, so that formulas produce the same results users get elsewhere.

The ceiling and floor helpers in mode 0 decide whether to move one extra step by looking only at the sign of the number. Ceiling subtracts -1 from the floored quotient for any positive number, so an exact multiple such as 2 with significance 1 becomes 3. Floor does the same for any negative number. The fix is to take the extra step only when the quotient has a fractional part, meaning `number / significance - SafeFloor(number / significance) > 0`. This is the same test the non-zero-mode ceiling branch already uses, so I am reusing that form rather than adding a separate rounding check. Floor also compares `Math.Sign(number)` with the sign of the significance. Zero has sign 0, so floor of zero always returns NaN. An early return of zero before that check fixes it.

The double factorial truncates only its starting result. The loop still steps down from the untruncated value, so 7.5 with step 2 multiplies by 5.5, 3.5 and so on, and an input like 0.5 gets past the zero check with a truncated result of 0. Truncating `number` once, before the zero check, makes the check, the start value and every later term come from the same integer.

In the rate solver, `y1` uses `1 / rate`, which breaks when the initial rate is zero, as the existing comment admits. The loop already switches to a linear form below `eps`, so I compute `y1` the same way under the same threshold instead of rejecting a zero guess. The hex converter sign-extends a negative 40-bit value with only "FF", which gives 48 bits, so `Convert.ToInt64` reads it as positive. It needs six F digits to reach 64 bits. The octal path prefixes "7777", which probably makes the string too long for `Convert.ToInt32` to accept. A single leading "3" supplies the two missing top bits, so the 32-bit result comes out negative. The digit-length check in front of that prefix still needs a look.

The expression evaluator has its own copies of the same mode-0 ceiling and floor logic, the zero-floor case and the double factorial, and those get the same changes so both paths agree. Tests should cover ceiling and floor of exact multiples and of fractional values with both signs, floor of 0, double factorial of 7.5 and 0.5, a rate solve starting from zero, and "FFFFFFFFFF" giving -1 in hex, plus the smallest negative octal value.